The line-pass code and the type-registration steps around it are very hard to read and maintain. Classes, members and fields carry opaque labels such as _g3930, _g4084._g3984, _g767 and Copyright_LorriVik_g2846, which say nothing about what they hold or do, so anyone tracing a conversion from the public entry points into the line converter has to guess at every call. The identifiers should say what each piece is: the line converter, its state, the type registry, the current class and namespace, the output globals, and the indent and string helpers. Conversion behaviour and output must not change.

The public entry points in this file, FindTypes and AddNamespaceImports, are thin wrappers. They hand off to members of a partial class called _g3930, through calls like _g3962 and _g3967. The type-collection step writes into _g4084._g3984 and reads back a _g4022 through _g3103. It sets fields named _g2919 and _g2930, and its own regexes show these mean "has a destructor" and "is pure abstract". FindIncludedSymbols resets _g4084._g3984, _g3983._g3984 and _g767.Globals. The line splitter calls StringUtils._g3027 and _g3023, and indents with _g3767._g3779. None of these names tells the reader anything; the meaning has to be rebuilt from the bodies each time.

The cause is just the naming, so I want to give every one of these a descriptive name and leave the logic alone. The code suggests another route: FindTypes already wraps _g3962, so I could keep adding readable wrappers and aliases over the old names. That would double the surface and leave the unclear names as the real definitions, which every stack trace and every other file would still show. Renaming at the definitions and at all call sites is cleaner. Most of these are partial classes spread over several files, so the rename has to land in all of them together or the build breaks.

The names I'm choosing come from what the bodies do:
- _g3930 becomes LineConverter, and its state class becomes LineConverterFields.
- _g3962 becomes ConvertCPlusCode and _g3967 becomes ConvertCPlusCodeFinalPass.
- _g4084 with its _g3984 becomes TypeRegistry.Instance, and _g3983._g3984 becomes ClassAndNamespace.Current.
- _g767 becomes OutputState, and _g3767._g3779 becomes Indentation.Indent.
- _g4022 becomes TypeInfo, and _g3103 becomes FindType.
- The StringUtils helpers become SplitLines, GetIndent and SplitAtTopLevel.
- NamespaceNeededTypes._g2888 becomes HandleLine, and the macro-scope type becomes MacroDefinitions.

The header comment that mentions the line pass by its old label gets updated too.

One case needs care. Both the nested-fragment entry (Copyright_LorriVik_g3961) and the full converter (_g3962) end up as ConvertCPlusCode. That makes them overloads, so I have to check that the calls still resolve the same way. The short form takes a string, two optional bools and an optional LineConverterFields. The long form takes nine parameters and has no defaults. Any nine-argument call, including the one inside the short form and the one in FindTypes, can only match the long form. Calls with four or fewer arguments can only match the short form. So resolution stays as it is now. I also need to check that no member of the same partial class already uses a name I'm introducing, such as Indent, Current, Instance or FindType.

Other things still need a sweep. The doc comments in the companion files name the old labels; the nested-conversion summary still refers to _g208, which becomes Clone. Every other file that touches these members has to pick up the new names in the same change. The project probably still has other opaque names, for example in the literal and operand helpers. Those can follow separately, but the ones this file depends on have to be consistent now.

Because nothing should behave differently, the test is the converter's output. Running a set of C++ inputs before and after should give byte-identical results. That includes the pass that turns lone '\r' separators into "\r\n" in AddNamespaceImports. It also includes the registry flags: destructor detection and pure-abstract detection must come out the same. A clean build across all the partial-class files is the other check.